The best-fit main page report leaves out the engine model and the static pressure. The model should print, and so should the static pressure, but only when the project overrides the default. Otherwise a placeholder should appear. The tests should check these values through the view's data, not by rendering the Telerik reports.

At present the main page view takes EngineModel from Engine.Name and never reads Engine.Model. It also sets no static pressure at all. The fix goes in the view. It should copy Engine.Model into a Model field. When Project.OverrideDefaultStaticPressure is set, it should format the static pressure with the StaticPressure_Text resource, in Pa converted from inH2O plus the raw inH2O value. Otherwise it should fall back to NullText, the way other missing values do. The ProjDetailsList rows probably need to carry these fields as well, and that still needs a look.

In this test helper, the DoosanEngine it builds has no Model. A test that expects "G150-MDL" would therefore see an empty value. I'm giving the engine Model = name + "-MDL". The report tests will set the override with StaticPressure = 1. They should check that the row's Model is "G150-MDL" and StaticPressure is "249 Pa (1 inH2O)", and that the frequency is still "60 Hz".